The test helper's raw SQL methods, used to seed rows that no service writes and to read single values back, can get drawn into an ambient transaction a test has open. That risks locking against the services' own connections or losing seeded rows when the transaction ends. They should always run on their own.

Today `Execute` and `Scalar` each open a `SQLiteConnection` on a file under `DataDirectory`, with a connection string made only of the data source. `Scalar` always uses `jalnetra.db`. The SQLite provider enlists a new connection in any ambient `System.Transactions` transaction by default. If a test or the code under test has a `TransactionScope` open, the helper's connection joins it. That probably explains waits on locks held by the services' connections, and helper writes that depend on how the scope ends.

I'll put `Enlist=False` at the front of both connection strings so the helper never joins an ambient transaction. The other option is to wrap each call in a suppressing `TransactionScope`. That is more code for the same result, and the connection-string keyword keeps the fix inside the helper. Whether other test helpers open connections the same way still needs a look. A test should run `Execute` and then `Scalar` inside an open scope, and check that the seeded row is read back and that nothing blocks.